The shared library and game-framework namespaces are being renamed from com.beltelor.TLPGame and com.beltelor.TLPLib to com.beltelor.LORVARELGame and com.beltelor.LORVARELLib. Once that happens, this screen's imports and its fully qualified reactive type will no longer resolve, and the project will not compile. This file needs to point at the new namespaces. Its behaviour should not change.

This screen imports Analytics, AdNetworks and tlpiab from com.beltelor.TLPGame. It imports Reactive, Components, Concurrent, dispose, Extensions and Functional from com.beltelor.TLPLib. It also spells out com.beltelor.TLPLib.Reactive.IObservable<Unit> on the onLockedItemClick field. That is probably to avoid a clash with System.IObservable, since System is imported too. With the namespaces renamed, every one of those references breaks. The fix is a straight rename to the LORVARELGame and LORVARELLib prefixes, keeping the same sub-namespace names, including the lowercase tlpiab and dispose. The IObservable reference stays fully qualified rather than becoming a bare name, so it still resolves to the library type and not the System one. Type names such as TLPAnalytics stay as they are; only namespaces move.

The same rename has to reach every other consumer: OfferwallButton, ModelsInitPart, TransformersPlayUI, the memory mini-game and LevelFinishedScreenNoCoins. Some files still use the older com.tinylabproductions prefix and need converting as well. Fully qualified names inside attributes and field types count too, not just using lines. The check is simply that the whole project compiles with no remaining references to the old TLPGame or TLPLib namespaces, and that serialized fields still bind in the editor.